Two related bugs need fixing. The baby-born push notification is scheduled from the wrong entry of the notification parameters, so it uses another notification's data. Separately, after a cat's state03 is written to the database, the in-memory cat list still holds the old value. Both should stay consistent.

In the notification scheduling code, the baby-born block checks that Parameters.Length is greater than 6 and then reads Parameters[6]. Just before it, the roulette notification goes through SetHarvestNotification with index 6. That suggests slot 6 belongs to roulette and the baby entry should be the next one, index 7. So both the length guard and the index have to move up together. If only the index changed, an array of exactly seven entries would read out of range. I still need to check where Parameters is built, to confirm that it has a baby entry at index 7.

In the cat update loop, UpdateDataState persists state03 as identityNo, but catList[i] keeps its old value. Later reads of the list in the same session would then disagree with the database. The fix is to assign identityNo to catList[i].state03 right after the database write.

A test should confirm three things. The baby notification uses Parameters[7]. It returns early when the array has seven or fewer entries. After the loop, catList[i].state03 equals identityNo.